When entering a copy scene through the team screen, the master-point confirmation prompt shows even when the player has zero master points for that scene. That crowds out the no-reward prompts. The master-point prompt should appear only when the player actually has master points.

Right now, in MyTeamController, the branch that opens the OK/Cancel box with dictionary string 7679 checks two things: that GlobeVar._GameConfig.m_bOpenCopySceneMasterPoint is on and that masterPointCount from GetCopySceneMasterPointCount is at least 0. A count is probably never negative, so with the feature on this branch wins every time. The later prompts that use noGainResetCount can then never be reached. The comment above the branch states the same "0 or more" rule, so the bug lives in both the comment and the check.

The fix is to require a strictly positive count and to update the comment to say "above 0". I don't want to drop the feature flag or reorder the branches, because the master-point prompt should still come first when it applies. With the flag on and a count of 0, the no-reward prompts should now be reachable. A test should check counts of 0 and 1 with the flag on, and also the flag off.